Level 98 has no automated coverage in the suite that tests levels 84 to 100. We want a test that builds a minimal version of the level and plays it. Dragging the pointer along the wrong route must leave the level closed. Dragging it along the intended route must open it. Without this, later changes to the level's controller or pointer logic could break the puzzle and nobody would notice.

The fixture already gives me helpers to build a level: NewLevel, Obj, Add, Set, Wire, Load, Tap and DragBy, with AssertOpened and AssertClosed to check the result. I can lay out Level098 the same way as the neighbouring tests. I need a Panel holding the Level098Controller, a Board collider sized 4.4 by 4, and APoint, BPoint and YellowPoint colliders. APoint sits on the left, BPoint on the right, and YellowPoint is raised. I also need a trigger-collider Pointer. The controller's serialized fields _pointTransform, _pointerTransform and _pointer have to be wired through Set. The simplest setup makes the tracked point ride on the pointer itself, so the Level098Point component and the pointer's _point both use the pointer's transform. That avoids a separate follower object whose movement I would otherwise have to simulate. I put it at z = -1 so it sits in front of the board. I'll add a comment about this so the shared transform doesn't look like a mistake.

The test should pin down both outcomes. The first drag goes from A over to B and then up toward the yellow point, and the level must stay closed. Then I drag back over and return to A with a longer drag duration, and the level must open. I can't confirm the exact rule the controller checks without reading Level098Controller, so I'll check its logic to make sure these drag routes really match the intended wrong and right paths. I'll also confirm that Wire hooks c.Show to the button that Tap presses.